In ShowRoomScenePlayerDetailDialog, the local holding the result of PlayerModel.GetUserAuthData() is called userId, but it holds the whole auth data, not an ID. That misleads readers. Rename it so the name matches what it holds, with behavior left exactly as it is.

ShowRoomScenePlayerDetailDialog calls PlayerModel.GetUserAuthData() and stores the result in a local named userId. That value is a nullable auth-data struct: the method checks it against null, returns Observable.Empty when it is missing, and otherwise reads userId.Value.Identify to fill DialogData.PlayerDetailDialog.UserId. So the actual ID is only one field of it. Calling the whole struct userId suggests it is already the identifier, and the line that assigns UserId reads as if an ID had an Identify property.

I'm renaming the local to userAuthData, which matches the getter's name. I considered keeping userId and pulling out Identify early, but that would change how the null check is written for no gain. The null guard, the early empty observable, and the DelayFrame/ObserveOnMainThread chain stay as they are. The variable is local, so nothing else needs to change. No new test is needed, since behavior is unchanged and any existing test of the dialog should still pass.